In the inspector's advanced-hole rows, "owned_shape_profile" is written before "native_elements", even though the profile depends on what the native-elements read finds. It should come after "native_elements", so the output reads in dependency order and the row layout matches how the data is gathered.

Right now the row gets "owned_shape_profile" as soon as the empty shapeEvidence object is created, ahead of the ReadField for "native_elements". Because the row keeps keys in insertion order (probably; I should confirm how Object serializes), the profile appears before the section whose reader sets shapeOwnerReference and shapeReference. Those references drive the later "solved" read on shapeEvidence. So the layout puts a consumer ahead of its source, which is confusing when someone reads a report to work out why "solved" failed.

The fix is to move the row.Add for "owned_shape_profile" to just after the native_elements ReadField and before the solved ReadField. shapeEvidence is a reference, so it still receives "solved" after being attached, and its content does not change. Only the key order changes. A test should check that "native_elements" comes before "owned_shape_profile" in the row, and that "solved" still appears inside the profile, including when the native read stops early.